The preferences form does not line up with the rest of the UI anymore. Its Back and Calculate buttons tell the UI logic that the pairwise screen is current, while the form actually drives the preference screen. It also still uses the old operation and data-format names that the other forms have dropped. The form should report itself as the preference screen, ask for "back" and "calculate" the same way the parameter and internal-disk forms do, and recognise each control's format tag. That way its checkboxes, drop-downs, cartridge count and Calculate button load and save correctly.

Today the Back handler casts MdiParent to LannoriaForm and sets Params.CurrentScreen to EnumScreens.PairwiseScreen with Operation Feedback. It then treats Helper.uiScreen as a PreferenceScreen. The Calculate handler calls UpdateProject first and then does the same with Operation Simulate. So the screen identifier handed to the UI logic names a different page from the object the form is working with. Whatever dispatches on CurrentScreen probably routes these requests to the wrong place, or to nowhere.

The load and save paths have the same kind of drift. Every control is read or written only when its UiData.format matches a tag. The checkboxes check for Boolean, the region, protection-software and ISV drop-downs for StringList, the cartridge spinner for Int, and the Calculate button's enabled flag for Bool. The parameter form already compares against DF_DROPDOWNLIST, and the internal-disk form against DF_STRING. Those forms also use EnumScreens.ParameterScreen and InternalDiskDetailScreen, and operations OPR_NEXT, OPR_BACK and OPR_CALCULATE. The preferences form is the odd one out.

I could keep the old names alive as aliases in the enums. That would spread two vocabularies through the UI logic, and every dispatcher would have to handle both. I'd rather move this form onto the shared names. CurrentScreen becomes EnumScreens.PreferenceScreen. Back becomes OPR_BACK and Calculate becomes OPR_CALCULATE. The format checks become DF_CHECKBOX for the check boxes (LTO, SDLT, DLT, DAT, unattended tape devices), DF_DROPDOWNLIST for the three combo boxes, and DF_INT for the cartridge spinner. I keep DF_BOOL distinct for ctrltbCalculate, because the old code already separated Bool from Boolean there. Folding the Calculate flag into the checkbox tag would change which controls match.

The mapping has to be exact. As the comment says, a control whose tag does not match silently keeps its designer default. LTO and DAT would stay checked, for example, and the user's choice would be ignored on save. Nothing throws in that case. So I still need a look at the PreferenceScreen UI logic to confirm it stamps checkboxes with DF_CHECKBOX, the calculate button with DF_BOOL, the spinner with DF_INT and the lists with DF_DROPDOWNLIST. Its control fields are ctrlchkLTO through ctrltbCalculate, matching the names the form uses. I also need to check that CallUILogic handles OPR_BACK and OPR_CALCULATE for the preference screen. The save path for drop-downs stays as it is. With no selection it stores -1 as SelectedIndex and an empty string as SelectedItem. Loading relies on the item list and SelectedIndex agreeing.

Two other behaviours stay in place. The form still requires a LannoriaForm parent, and any other parent's InvalidCastException is reported by the existing catch. Helper.uiScreen may be null, and the existing null branch handles that. The screen object is a singleton that rebinds to the latest Parameters. Its ExitScreen writes nothing before EnterScreen has run, so pressing Back before the page was ever loaded should not push stale control values.

A test should check that Back leaves Params with CurrentScreen PreferenceScreen and Operation OPR_BACK, and that Calculate leaves OPR_CALCULATE after UpdateProject. It should also round-trip each control. Set non-default values in the UI logic, load them into the form, change them, save, and confirm the UI logic sees the new values. Unchecking LTO and DAT deserves its own case, because a tag mismatch would hide behind their checked defaults. Separately, the test should check that the Calculate button's enabled state follows the DF_BOOL-tagged data.